The shape comparer gives wrong results in two cases. First, it samples a spline through its object's transform, so a drawing can be judged by where its GameObject happens to stand and how it is scaled, not by the stroke the player drew. Second, a perfectly straight stroke has no width to scale by, and it does not reliably fail. Shapes should be judged in the spline's own node space, within the comparer's fixed grid (x -4..4, y -7..-2). A straight line should fail against a real shape wherever it is drawn, so the drawing board does not open its door for a trivial stroke.

Today SplinesAnalysisUtility.Get2DSampleFromSpline spaces its samples evenly in world space. That means the spline's transform position and scale are applied to the nodes before sampling. The test helper Shape relies on this: it puts the unit-sized nodes on a GameObject and moves and scales the transform to place the shape in the grid. Strokes from the drawing input and the shapes on the boards are really node lists in the drawing area's coordinates. So the transform is at best redundant and at worst wrong, because a board placed at a checkpoint would shift its reference shape out of the grid. The sampler should read the nodes as they are, in the spline's own space.

The second problem is scaling. The comparer probably normalises each shape by its extent before putting it on the scaled grid. A perfectly vertical line has zero width, so the scale factor degenerates. The comparison may then divide by zero or collapse everything onto one column, and a straight stroke can score as a match. I want the zero-width case handled explicitly so that such a stroke scores low against a real shape and fires the comparison-done event with false, not a NaN or a spurious pass. A horizontal line would probably have the same zero-height problem and is worth checking too.

The helper Shape should now write x + size * xy and y + size * xy straight into the nodes and leave the transform alone. The existing comparisons keep their meaning with this. The board shapes in DrawingBoards move into the grid, with the square spanning -2..2 by -6..-3, because they are no longer placed by a transform. The board gameplay test then draws vertical strokes at two x positions and checks that each one fails and swaps in the next drawing. It also checks that the zigzag drawn 1.5 times larger and offset still passes.

The tests should cover three things. First, a vertical reference line compared with a square scores below 0.7, and the result list becomes true, false, false. Second, the sampling test gets an L with legs 4 and 2 at (10, 0) and an object moved to (48, 3) and scaled by 3, and the samples still follow the 6-unit node path. Third, the existing bounding and clamping checks still hold.